The save and load code for administrators in the Administrators class is harder to read than it needs to be. The serializer builds its string in a throwaway local before returning it. The loader indexes into an array with the unclear name arrStr_. Please tidy both so the field layout is easier to follow when someone next touches the save format. Saved data must still round-trip exactly as it does now.

The serializing method joins adminid, tempid, isworking, sprice, skillcd and skilltime, each already ending in a comma, into a local named str and then returns it. The local adds nothing, so I return the concatenation directly. SetData splits its input on commas into arrStr_. When the array has more than four entries, it parses the admin id, the template id lookup, the working flag, the invariant-culture sell price, the skill cooldown and the skill time. I rename the array to fields, which says what it holds, and I leave every index and parse call alone.

I am not touching behaviour. The guard stays at fields.Length > 4 even though index 5 is read inside it. The comment says a well-formed string splits into 7 parts, so normal data passes. A string with exactly five parts would still throw on skillTime, as it does today. That is a separate fix and I leave it for now. The offline-time subtraction for SkillCD and SkillTime, and the order of restoring cooldown before skill time, also stay as they are, because the setter side effects depend on that order.

Nothing outside this file should need to change. The rename is local to SetData, and the serializer's output string is the same as before. A round-trip test still matters: serialize an administrator, feed the string back through SetData with some mine and mainland ids, and check that AdminId, isWork, SellPrice and the skill values come back the same, allowing for the offline time.